A captcha code stays valid in the session after a login check, so one solved code can be reused for any number of login attempts. Each captcha should be good for exactly one attempt, whether that attempt fails or succeeds, and later attempts must fetch a new code.

The checklogin handler in myadmin_beduajax compares Session["qyytxverify"] with the submitted code, case-insensitively. On a mismatch it returns "验证码错误!" but never touches the session value, and on a match it goes on to check the credentials. So a code that was solved once keeps matching until a new captcha is requested. The fix is to blank the session value on both paths: before returning the mismatch error, and right after a successful comparison. That way a wrong guess also uses up the code. I set it to "" rather than removing the key. An empty value probably lands in the existing branch that answers "服务器无法支持Session验证码", so a reused code gets that reply instead of reaching the credential check. I still need to check that branch's exact condition.

The test should fetch one captcha and log in with a wrong password, expecting "密码或帐号错误!", which shows the code was accepted. It should then send the right password with the same code and expect "服务器无法支持Session验证码". Finally it should do a normal Login, which fetches a fresh code, and expect "管理员  登录成功!", so clearing the value does not block later logins.